The Greek wording of the recovery texts in the maintenance window reads wrongly. The recovery prompt calls the job "διακοπτόμενη", a present participle meaning a job that is being interrupted or keeps stopping, rather than one that was interrupted. The success message says the installation "επανήλθε", which reads as "came back" rather than "was restored". Greek users should see natural, accurate phrasing that matches the English ("The interrupted job…", "The installation was recovered."). The same participle also appears in the recovery entry of the installed-actions menu and should be fixed there too.

In MaintenanceForm, the Recover branch of the mode switch builds a title, a verb and a prompt, each chosen by the `el` flag. Later, after the work finishes, a second switch sets `status.Text`. The Greek prompt for Recover says "Η διακοπτόμενη εργασία θα ολοκληρωθεί ή θα αναιρεθεί." The participle διακοπτόμενη has an ongoing, passive sense, like "being interrupted". The English means a job that stopped in the past. The completion text "Η εγκατάσταση επανήλθε." uses an intransitive verb for returning, not the passive sense of being restored or recovered.

The fix is a wording change only. For the prompt I use a relative clause in the past: "Η εργασία που διακόπηκε θα ολοκληρωθεί ή θα αναιρεθεί." For the status I use the passive aorist: "Η εγκατάσταση αποκαταστάθηκε." Another verb choice would have been "ανακτήθηκε", but αποκαταστάθηκε fits "restored to a working state". I keep "Επαναφορά" as the title and verb, since it reads well as a noun label. The English strings, the switch structure and the other modes stay the same, so nothing in the flow changes.

InstalledActionsForm uses the same participle in its Recover entry: "Συνέχιση διακοπτόμενης εγκατάστασης ή ενημέρωσης". It needs the same relative-clause form, "Συνέχιση εγκατάστασης ή ενημέρωσης που διακόπηκε", so the menu and the window match. Other Greek strings in the project probably use the same participle, and a search for "διακοπτ" is worth doing. If there are tests or snapshots for the localized text, they should check the Greek Recover prompt and completion status, and the menu label, against the new wording. They should also check that the English strings are unchanged.